After a text file is saved, the app tries to open the containing folder in Explorer. Where that launch fails or behaves differently, such as off Windows or in automated UI tests, a successful save can end in the error path. Folder opening should be dependable across the app.

Right now, after the text file is written and the confirmation box is shown, the code calls System.Diagnostics.Process.Start on the directory part of var_TextFile_Path. That call sits inside the try block. If starting a folder this way throws, which it probably does on runtimes where shell execution is not the default or on non-Windows hosts, the catch reports an error even though the file was already saved. The same raw Process.Start calls appear in other screens, including the website and HTML output paths and a button that opens a path from a textbox.

I don't want to patch each call site with its own ProcessStartInfo and platform checks. Instead, I'll route them all through one Program.Open helper. That gives one place that decides how to open a folder or file, and probably one place the UI tests can rely on so they don't spawn real Explorer windows. Every other Process.Start on a path needs the same swap, and a test should confirm that saving completes without ending in the error box.